In timeline views that show resource rows, an appointment cannot be dragged to a different row. Drag-and-drop only handles the day views. Pressing and dragging in a timeline does nothing, and even where a drag happens, the drag events do not say which resource is involved. Users should be able to long-press an appointment in one resource's row and drop it at a time in another resource's row. That should move it to the new time and reassign it from the source resource to the target resource, leaving its other resources alone. The drag events should report the resources so handlers can react or cancel.

Today `CustomScrollLayout.GetPositionToDateTime` only asks `dayViewLayout`, and it returns `DateTime.MinValue` otherwise. A drop in a timeline therefore hits the early return in `DragAndDropController.Drop`. `StartDrag`, the drag-over args and the drop args carry an appointment and a time, but no resource. So I need three things. The timeline layout must be able to answer the time query. The long-press path must find the appointment under the point in the timeline, using `GetAppointmentViewInfo` with the point offset by the layout's X and Y. And I need a way to map a point to a resource row. I'll add `GetPositionToResource`, which checks the point's Y, relative to the timeline layout, against each row's bounds and returns null when there are no rows.

The starting resource comes from the original drag start point, which I capture before `EndDrag` resets it. The target resource comes from the drop point. I fill `Resource`, `DragResource`, `SourceResource` and `TargetResource` on the args. After the cancel and time-slot checks, if the target differs from the source, I rebuild `ResourceIds`: drop the source id, keep the others, and append the target id. Replacing the whole collection, rather than changing it in place, should probably be enough to raise change notification. A null source simply appends the target. This has to happen before the occurrence/pattern handling so that a changed occurrence carries the new ids. The interaction sample also needs an `@resource` drag target, plus a layout pass before each input, since the drop changes the layout.

The test should pin down an appointment shared by Anna and Carl, dragged from Anna's row at 9:00 to Ben's row two hours later. The events should read "start Anna", "over 11:00 Ben" and "drop 11:00 Anna->Ben". Afterwards StartTime should be 11:00 and ResourceIds should be carl then ben, so Carl is kept and ordering is defined.